Tests that drive modal windows through the `Answering` helper sometimes hang under Mono. The helper answers Mono's file dialog as soon as it appears. If the dialog is still reading a folder that holds a picture at that moment, the dialog never closes. Tests should answer dialogs reliably on Mono.

Right now `Answering` starts a timer that fires every 50 ms. On each tick it walks every modal form in `Application.OpenForms`, collects the form's controls, finds an editable ComboBox or TextBox, and answers the form. It does this on the first tick after the form appears. Mono's file dialog loads the folder contents after it shows. If it is clicked while it is still reading a directory that contains an image, it swallows the answer and stays open, so the test blocks.

I'll give each window a grace period rather than trying to detect when the dialog has finished loading, since Mono exposes no such signal through the control tree. A dictionary keyed by `Form` records the time each form was first seen, and ticks skip that form until half a second has passed. Keeping one timestamp per form means a second dialog opened later still gets its own delay. The dictionary only lives for one `Answering` call, so stale entries do not matter. A test should open a file dialog on a folder holding a picture and check that it closes and that the reply is recorded.